When an actor host stops one of its child actors, or stops itself, messages already queued for those children are dropped. For example, a retake-control notice sent to a listener just before its client is stopped never reaches the receiver. Stopping should let every message already sent into the subtree be handled first.

Today the method that removes a child takes it out of `_childActors` and calls `((ActorRef)actor).Stop(Context)`. `StopSelf` calls `Context.Stop(this.Self)`. Both are immediate stops. They do not wait for the mailbox, so anything still queued to the child, or to the children under this actor, is lost. With many listeners being notified at once, whether the notice survives depends on thread timing.

My fix is to send `PoisonPillInternal` to the child. The pill sits in the queue behind messages sent earlier, so those get processed first. For `StopSelf`, I set a `_stopping` flag, watch each child and send each one a pill. The Terminated handler then stops Self once `Context.GetChildren()` is empty. If there are no children to begin with, Self stops at once. One edge case needs a look: a child that is already stopping when `StopSelf` runs should still deliver Terminated through the watch. The test should send 100 `ReceiverMessage`s and then 100 `NotifyRetakeControl` messages through the routing actor, and assert that all 100 handlers fire.